The Facebook communicator class has accumulated small bits of clutter that make it harder to read. Temporaries are assigned only to be returned on the next line. A stray, empty-looking brace block wraps a single assignment to the access token. A redundant cast appears in the album loop. I want this code tidied so each step reads directly, with no change in behaviour, before further work on the Facebook integration. The same kind of tidy-up applies to the indexer's search code.

Several spots add noise without doing anything. The login-URL method stores the result of fbOAuthCient.GetLoginUrl in redirectUri and returns it on the next line. After a successful OAuth result, config.AccessToken is set inside a bare block preceded by a whitespace-only line. The album query casts the JsonArray result to List<object> before iterating over it as JsonObject. The photo upload loop pulls the "id" into photo_id only to assign it to FacebookObject_Id. The fix is to collapse each of these. I'll return the call directly, drop the bare braces, iterate result as is, and assign the upload id straight to FacebookObject_Id, which the object_id filter then reads.

The one spot needing care is the cast. The foreach must still yield each element as a JsonObject. JsonArray probably already derives from a list of objects, so iterating it directly should give the same elements in the same order, but I'll confirm that type before dropping the cast. Everything else is pure inlining with no change in evaluation order or exceptions. The indexer's search method gets the same treatment by returning GetSearchResult directly. Existing tests should pass untouched. A useful check pins down that albums are still built from the query rows and that uploaded photos still carry the returned id into the follow-up query.